In FfmpegManager's audio encoder support check, the local that holds the codec name (and later the mapped ffmpeg encoder name) is just called "text". That says nothing about what it holds and makes the method harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The method turns the codec into a string and stores it in a local called text. A case-sensitive switch then maps "opus" to "libopus" and "mp3" to "libmp3lame". The result is looked up in FfmpegCapabilities.AudioEncoders, and the method returns false when the capabilities are not yet populated. The comment above it already explains that ffmpeg lists encoders by library name. The local's name is the weak spot, because after the switch it holds an ffmpeg encoder name, not arbitrary text. I will rename it encoderName in the declaration, the switch subject, both assignments and the ContainsKey lookup.

This is a pure rename inside the method. I keep the switch, its case sensitivity ("Opus" stays unmapped, as the comment says), the null-conditional chain and the false fallback exactly as they are. The variable is local, so no callers need to change. No new test is needed, though any existing tests for the opus and mp3 mappings and the uninitialized case should still pass.